The tablet login screen has three popups: loading, login and register. Each one repeats the same dialog setup: no title, not cancelable, its own layout. Each also repeats the same Dismiss(bool) and, in two of them, the same logo sizing. This should live in one place so the popups stay consistent and are easier to change.

Today LoadingPopup, LogInPopup and RegisterPopup all derive straight from Dialog with DialogTheme. Each constructor requests NoTitle before SetContentView, calls SetCancelable(false) and sets its own layout. Each also has an identical Dismiss(bool dismissDefinitely) that dismisses only on true. LogInPopup and RegisterPopup also share a Logo property and a SetLogo that caps the logo at 1/heightFraction of the screen height. I will pull all of this into an abstract base Dialog. Its constructor takes the activity and a layout id and keeps the rule that the title feature must be requested before the content view is set. Each popup then passes its own layout id up to the base.

LoadingPopup's constructor reads LoadingBar right after the content view is set. That still works, because the base constructor runs first. The same holds for the button setup in the other two popups. The catch is that LoadingPopup now inherits SetLogo too. Its layout may have no logo view, so calling SetLogo on it would probably fail. Callers of SetLogo and Dismiss(bool) keep the same signatures, but I still need to check them. Tests should confirm that each popup opens without a title, ignores back-press cancel, and closes only on Dismiss(true).